The capture size and precision limits are written as bare numbers in two places: the capture validator and the JSON reader that pre-checks raw capture arrays before deserializing. These include the member and diagnostic caps, the vertex budget, the hatch loop cap, the plane tolerance and the coordinate magnitude limit. Nothing ties the two copies together. A future change to one could silently leave the other accepting or rejecting different input. Each limit should be defined once and used by both paths, with every current value and boundary behaviour left exactly as it is.

The validator enforces several numeric limits as literals. Members and diagnostics are each capped at 5000. The vertex budget of 100000 is used three ways: as the running total summed across all members, as the cap on a single geometry's vertex list, and as the running count inside a hatch's loops. Hatch loops and a diagnostic's empty-hatch loop types are capped at 1024. A tolerance of 1e-8 is used both for a non-line geometry's normal, which must be (0,0,1), and for the Z of every point. Number rejects NaN, infinity and magnitudes above 1e12. The JSON reader that inspects the raw arrays before deserialization repeats 5000, 1024 and 100000 on its own.

The problem is duplication, not a wrong value. The reader's early checks exist so that oversized input is refused cheaply before the full model is built. If the two copies drift apart, one of two things happens. The reader may let through a document the validator then rejects, which wastes the early exit. Or the reader may refuse a document the validator would accept, which is worse. The same risk exists inside the validator, where 100000 appears in three places that have to agree.

I will put the limits in one place, on a capture-format type that both the validator and the reader can reference. Each literal then becomes a named member: MaxMembers, MaxDiagnostics, MaxVertices, MaxHatchLoops, PlaneTolerance and MaxCoordinate. I keep members and diagnostics as separate names even though both are currently 5000, because they limit different things and could reasonably diverge. One alternative is to let the reader read the validator's own private values, but that couples the reader to the validator's internals. A neutral format holder describes the wire format itself. I am also not making these runtime-configurable. They are fixed properties of the format, and both sides must agree on them at compile time.

Some literals stay as they are. The 0–1023 range for empty-hatch loop types is a value range, not a count. The 16777215 colour bound is the 24-bit RGB maximum. The 128 identifier length is a default parameter. None of these is duplicated in the reader. The comments still quote 5000, 100000, 1e-8 and 1e12, so the constants must keep exactly those values or the comments become wrong. I will keep the values unchanged and leave the comments as they are.

Every comparison stays strict: count greater than the limit is rejected, and magnitude above the tolerance is rejected. A value exactly at a limit therefore remains accepted, and this boundary is the easiest thing to break by accident, for example by switching to >=. PlaneTolerance now serves both the normal check and the point Z check, so both will move together if the tolerance ever changes, which matches today's behaviour. Beyond these two files, I still need to look for any other code, tests included, that repeats these numbers and should refer to the shared definitions.

Tests should pin the boundaries on both paths. Exactly 5000 members and 5000 diagnostics together should be accepted, and 5001 of either rejected, in both the reader and the validator. A capture whose summed vertices reach exactly the vertex limit should pass, and one more should fail, including when the overflow comes from hatch loop vertices. 1024 hatch loops should be accepted and 1025 rejected. A point with Z just under the tolerance should pass and one just over should fail, and likewise a coordinate at and just above the magnitude limit. The reader and validator should give the same accept or reject result for each of these inputs.